The test host can call any public method on a screen script, even when the real button for it is hidden or greyed out. A test can therefore do things a player never could, such as buying an upgrade without enough coins or watching an ad for bonus coins while the bonus button is disabled. Such tests pass when they should fail. Clicks should be refused, with a clear message, when every button that triggers that action is hidden or not pressable. This needs the menu's unlock, upgrade, bonus and show-ad buttons to be tied to their actions.

In the menu scene the vehicle unlock button, the level unlock button, the upgrade button and the bonus button are all created with a Button component, but no listener is attached to any of them. There is also no show-ad button in the bonus window at all. The host's Click now refuses a method when the buttons whose onClick listeners target that script and method are all inactive, disabled or not interactable. It only knows which buttons those are by reading their onClick listeners. So right now none of these menu actions is guarded: `PlusUpgrade` can run while `upgradeButton` is hidden, and `ClickBonus` can run while the bonus button is dimmed.

The fix is to wire each button in the scene builder. `unlockButton` gets `vehicle.UnlockYes` and `level.UnlockYes`, `upgradeButton` gets `upgrade.PlusUpgrade`, `bonusButton` gets `upgrade.ClickBonus`, and a new `showAdButton` under `bonusWindow` gets `upgrade.ClickShowAd`. I could instead keep a separate table mapping method names to buttons inside the host. But adding listeners on the real Button objects mirrors what a player can press, and it keeps the check generic. When a method has no wired button, the check does nothing and the click goes through, so methods like `OpenUpgradeWindow` and `MinusUpgrade` are unaffected.

Tests should pin down a few cases. After opening the speed upgrade with too few coins, the upgrade button is hidden, so clicking `PlusUpgrade` must leave the coins and `speedJobo` unchanged. In the run with `adAllowed` but the bonus still inactive, `ClickBonus` must print the "can't be pressed" message naming bonusButton. A following `ClickShowAd` must leave the coins at 10 with the bonus window closed. The show-ad button lives inside the closed `bonusWindow`, so it is inactive in hierarchy and refused as well. One edge case remains: clicks issued straight after a scene change happen before the new scene's Starts have run. Click now runs pending Starts first, so the game test can chain the exit and the menu clicks without a wait.